Invariant-culture values written in exponent notation, such as "1E-05" or "1.5E-05", lose their decimal places when converted to the current culture. The conversion should keep the precision the number actually carries, so small method values are neither truncated nor displayed as zero.

FromInvariantValueToCurrentCultureValueFloat works out the number of decimal places by splitting the whole invariant string on the decimal separator and taking the length of the part after it. For "1.5E-05" that counts "5E-05" as the fraction. For "1E-05" there is no separator at all, so the precision it counts is no better. In neither case does the exponent move the places, so the formatted result comes out with the wrong number of decimals.

I plan to look for an 'e' or 'E', count places only in the mantissa before it, then subtract the parsed exponent, with a floor of one place. A mantissa with no fraction counts as zero places. The exponent is parsed with InvariantCulture so that the sign is read correctly. A positive exponent lowers the count, which is why the floor matters. The test should check that "1E-05" gives F5 output and "1.5E-05" gives F6, both in the current culture.